Our data-access callers name the SQL Server backend two different ways when they build stored-procedure parameters: some transport code says Sqlsvr and other modules say MsSql. Both mean the same database, and the mismatch confuses readers and makes the DAL harder to tidy. I want every caller, including the student-list methods in the transport API, to use one consistent SQL Server name, with no change in behaviour.

Both student-list methods in this class build their parameter set through dal.SpParameters with dal.RdbmsType.Sqlsvr. The first passes @RouteId and @BranchId, and the second passes @TransportShiftRouteRelationId. Both then add the @Rmessage output. Elsewhere in the business layer the same construction uses RdbmsType.MsSql. The aim is for every call site to pass dal.RdbmsType.SqlServer. I am not adding Sqlsvr and MsSql as aliases of one another, because two names for one backend is the very confusion I want gone. Aliases would also let new code keep using whichever spelling someone happens to remember.

This file only needs those two constructor arguments changed. The parameter names, DbTypes, directions and the StudentMaster table name stay exactly as they are. The same swap has to happen in the terminal, staff, transport, advertisement and VALRIVEX callers, and in any other caller of the old names. The enum in the DAL probably needs the matching update too; I still need to check that. I also want to confirm that SpParameters does not branch on the enum value in a way that makes Sqlsvr and MsSql behave differently. If it does, moving both onto SqlServer could change the prefix or quoting for one group of callers. A test should pin that down: each student-list call still sends the same named parameters and still reads @Rmessage back, just as before.